The table model that the DWG reader fills uses names that do not match what the fields hold in the file. Cell styles, content formats and table objects expose vague or misleading members, so values are easy to read into the wrong place, and this has already happened in places. Tables loaded from DWG should end up with each value (colours, flags, margins, extension geometry, rows and columns) in a member whose name says what it is. The table-reading code should keep compiling and keep reading the same bytes in the same order against the corrected model.

This part of the entity reader fills DxfTableCellStyle, the linked table data and cell contents. Right now it calls cellStyle.SetTextColor for the true colour that follows the alignment. It adds rows and columns through AddColumn and AddRow on the table data. ReadCellExtension sets seven fields on CellExtensionData one at a time: DistanceToTopLeft and DistanceToCenter as 3D vectors, then ContentWidth, ContentHeight, Width and Height as bit doubles, then Flags as a bit long. It also stores the short that gates the content format body in content.Format.PropertyFlags, and then checks content.Format.HasData.

The model types are being renamed so each member says what it holds. On DxfContentFormat, PropertyFlags now means the second bit long of the format record, and the short that says whether a body follows becomes Flags. The colour setter is unified as SetColor. The table data exposes Columns and Rows as collections rather than add methods. With those names gone, this file stops compiling, so I fix each call site. Keeping the old short in PropertyFlags would now be wrong, because that name belongs to a different field.

For the cell extension, I could rename the seven assignments in place. I would rather have CellExtensionData read itself through a ReadDwg method that takes this reader. That keeps the field order next to the field definitions. It must read exactly the same sequence as today: two vectors, four doubles, one long. Otherwise every later read in the cell drifts. HasData on the content format must now test Flags, not the renamed PropertyFlags. If it tests the wrong field, the body gets skipped or read when it should not be. The other readers and the writer need the matching renames: the content format fields, the cell style margin order, and the table's Version, UniqueId and OverrideFlags. Any other users of AddRow, AddColumn or SetTextColor still need checking.

A test should load a DWG that contains a table and round-trip it. It should check that the cell style colour lands in Color, that the row and column counts match the file, and that the cell extension vectors, sizes and flags come back intact. It should also cover a content whose format flags show no data, so the body is skipped and the stream stays aligned for what follows.